Several scripts nudge an object's position through a confusingly named temporary before writing it back. GetBell stores a new y coordinate in a float called moveSpeed. Anyone reading it thinks it is a speed. Clean this up across the scripts so the intent reads plainly and the movement behaviour is unchanged.

In GetBell.Update, when got is between 1 and 5 the bell sinks by (6-got) per second. When got is above 6 it rises by (got-6) times two per second. Both branches work out the target y and call it moveSpeed, copy transform.position into tempVect, assign the y, and write it back. The arithmetic is fine; the problem is only the name. It reads like a velocity when it is an absolute coordinate.

Transform.position is a struct property, so it still has to be copied, changed and written back. I'm not removing that step. I'll copy the position into pos, compute the new y directly on pos.y, and assign it back. The expressions and conditions stay exactly the same, including the odd got > 0 && got > 6 check and the fact that got == 6 moves nothing. The same pattern with moveSpeed, num or thingy gets the same cleanup in FallOver, GetBubble, AppearOnVal, Bomb, BashDown and DownPlat. Nothing needs a new test. A quick check that the bell's per-frame y change matches the old formula for a few values of got is enough.